Editing one of the two default age-based notification rules saves to the wrong entry or overwrites its sibling. Both defaults share one RuleId. Saving or deleting a rule from the edit popup should affect only the rule actually being edited, so the two age rules stay distinct.

When the popup saves or deletes, the view model looks up the stored rule with notificationList.ToList().FindIndex(IsItemExist). IsItemExist currently matches on RuleId alone, compared as a string. The two default age rules carry the same RuleId, so FindIndex always returns the first of them. Editing the second default then writes over the first, or deletes the first, and the edited one is left untouched. The comment above the lookup says RuleId alone is the matching key, and that is the wrong assumption here.

I'll make the predicate also require Age to equal _ruleItem.Age, and update the comment to match. That keeps the one lookup path for both save and delete. Rewriting the shared RuleIds would be the other fix, but it would probably affect rules users already have stored. The catch is that if the popup lets the user change Age, _ruleItem may no longer match its stored entry. I still need to check whether Age can be edited there. A test should load both default age rules, edit the second, and check that only the second changes. A matching delete test should confirm the first one survives.